When an admin saves content whose extension-model field value has spaces around the commas (for example "3, 5"), the IDs come through with stray whitespace and are not matched correctly. Also, if processing throws midway, the database connection is left open. Both should be fixed.

In this loop over ContentModelID, each model's FieldValue is split on commas with empty entries removed, and the pieces go straight into downIDS. Nothing trims them, so a value typed or stored as "3, 5" yields " 5". That padded ID probably fails later comparisons or numeric checks against catid/artiid lookups. The simple fix is to trim each piece as the list is built, which keeps the existing split and RemoveEmptyEntries behaviour. An entry that is only whitespace becomes an empty string after trimming, though, so it survives, just as it survived untrimmed before. I need to check whether later code tolerates that or whether it should also be filtered. Trimming relies on LINQ's Select, so the file's usings need a look.

The Database conn is created before the loop and only disposed after it. Any exception in the loop body skips Dispose and leaks the connection. I'll wrap the loop in try/finally so Dispose always runs. A using block would also fit if Database implements IDisposable, but try/finally keeps the change small and the existing structure intact. Tests should cover a spaced list such as "1, 2 ,3" giving clean IDs, and the connection being disposed when the loop throws.